When a reading game ends because of an error, the exception passed to ReadingGameEndEventArgs is lost. Its Exception property stays unset, even though the overload accepts one. Listeners need both the end type and the causing exception to tell failures apart and report them.

Right now GameEndedEventArgs has one constructor that takes only a GameEndType and another that takes only an Exception. The summary says Exception is set only by the exception constructor. ReadingGameEndEventArgs has an overload that receives both an end type and an exception, but it can only chain to base(gameEndType). The exception argument is dropped, and its own doc comment admits this. A subclass can't choose the exception-only base constructor either, because then it would lose the specific end type it was given. I'll add a base constructor that takes both values and sets EndType and Exception together. The existing constructors stay untouched, so current callers are not affected.

After that, the reading overload chains to base(gameEndType, exception), and both doc comments need rewording to match. A null exception passed this way simply leaves Exception null, the same as the end-type-only path. A test should build ReadingGameEndEventArgs through the exception overload and check that EndType and Exception both equal the values passed in.